Measure analytics need to hold one more on/off setting and an optional value that goes with it. Other parts of the analytics pipeline set these. Automatic population must still give every column the same measure analytics as today, with the setting off and no value.

Today the populator gives every column a MeasureAnalytics, whether the column is enabled or not, so later checks can read it without a null test. It builds each one from three things: the enabled result of ShouldAddMeasure, a fixed MeasureAggregationType.Sum, and the format from GetMeasureFormatForDataType. The MeasureAnalytics constructor is being widened elsewhere to take a boolean and an optional, nullable value. This call site has to supply them or it will not compile.

I pass false and null explicitly rather than give the constructor defaults, so every caller states what it means. The populator has nothing to go on for the new setting, so it should stay off and empty, and the current behaviour holds. Other places that build MeasureAnalytics probably need the same update, and they still need a look. A test should check that populated measures keep enabled, Sum and the format unchanged, with the new flag false and the value null.